The sample channel list in StreamHub reads its tuple fields as Item1, Item2 and Item3. That makes the filter check, the subtitle text and the click handler hard to follow, because it is unclear which field is the name, the platform or the viewer count. The code should say what each field means, and the list should keep behaving exactly as it does now.

StreamHub builds a demo list of live channels from an array of three-string tuples. It skips any entry whose second field does not match the current filter unless the filter is "All". It renders the first field as a large title and the second and third fields as a "LIVE (DEMO)" subtitle. On click it copies the first field into the title and the second into the description. Because everything goes through Item1/Item2/Item3, a reader has to look back at the array literal to see that Item2 is the platform and Item3 the viewer count. That invites mistakes such as filtering on the wrong field.

I'll give the tuple elements names in the array literal itself (Name, Platform, Viewers) and read them by those names everywhere. I prefer this to declaring a small record type, because the data is local demo content used only in this loop. Named tuple elements give the clarity without adding a type. I could also deconstruct in the foreach, but the click lambda captures the loop variable, and named fields keep that capture simple. The element types, values and order stay as they are, so the filter comparison, the text formatting and the click behaviour are unchanged. A check would pin that filtering by "Kick" still yields two entries and by "Twitch" one, and that clicking sets the title to the channel name.